Code that looks up a settings or data folder through SettingsStorage uses several differently named methods for the same job. This file calls GetFolder, and other call sites use GetDirectory, GetFolderPath, GetDataFolder, PathSave or an unclear name like dzv. Loading and saving tape window settings should go through the single data-path lookup used across the codebase, so folder resolution stays consistent and easier to maintain.

Right now the tape window's load, save and default-load paths each call SettingsStorage.GetFolder with the same looked-up resource string, then combine the result with a file name and read or write JSON. Other windows, caches and the connector do the same kind of lookup under different names. I'm moving all of them to SettingsStorage.GetDataPath so there is one entry point. The text readers are also settling on Load in place of ReadText and HelpersDecode. In these three calls only the method name changes. The resource key, the Path.Combine with the file name, and the File.Exists check before the default settings load all stay as they are. So if no default file exists, the market maker column still starts hidden. I'm also dropping the SyveFen.Tape using directive, which I expect this file no longer needs. I still have to confirm nothing here resolves through that namespace, or the build will tell me.

I'm not adding wrappers that keep the old names alive, because that would leave the inconsistency in place. A test should check that saving and then loading a named profile round-trips the settings. It should also check that the folder GetDataPath returns for this key is the same one GetFolder returned before, so existing user files are still found.